When an animation group holding several tweens is forced to play backwards partway through, only the first tween turns round where it stands. The others jump back to their start and play the default way. Every tween in the group should reverse in place, together.

Inside the loop over `currentAnimationsInfo.tweenAnimations`, each tween is reset to its beginning only when the forced direction is DEFAULT or equals `previousAnimDir`. It is then played in the direction from `GetCurrentAnimDirection()`. Right after that, still inside the loop, `ResetAnimationDirection()` runs. It probably clears the forced direction and records it as the previous one. So by the second tween, `forcedAnimDir` no longer differs from `previousAnimDir`, or has gone back to DEFAULT. That tween gets `ResetToBeginning()` and plays the default direction. That explains the bug.

I'll call `ResetAnimationDirection()` once, after the loop, so every tween sees the same forced and previous direction. Resetting per tween and re-forcing would be clumsier. The inactive-tween path with `NotifyAnimationFinished()` stays inside the loop unchanged. The test should cover two `TweenAlpha` fades played forward partway, then forced BACKWARDS. The second fade's alpha must equal the first's value at that moment, and after a frame both must fall and stay equal.